The skidmark code is hard to read because each mark section stores its points under terse field names: pos for the centre, and posl and posr for the two edges of the strip. These names hide what each value is, and it is easy to mix up the left and right edges when working on the quad building or the strip-start handling. I want the centre and edge points of a mark section to have clear, descriptive names. The skidmark behaviour must not change: placement, edge offsets, tangents and the generated mesh should stay exactly as they are.

Today each markSection holds pos, posl and posr. When a mark is added, pos is set to the contact point pushed out along the normal by groundOffset. If a previous section exists, the side direction is the cross product of travel and normal. posl and posr sit half of markWidth either side of pos. When the previous section began a strip, meaning its lastIndex is -1, it borrows this tangent and these edge points. The mesh builder then uses the last section's posl and posr and the current section's posl and posr as the four vertices of each quad.

Nothing here is broken. The trouble is readability. Terse names like posl and posr are easy to swap, and a swap would quietly reverse quad winding or flip the strip. I'll rename the fields to position, leftPosition and rightPosition. I could leave them alone and add comments, but the names show up at every use site, so fixing the names helps more than comments placed away from those sites. This is a straight rename with no change in meaning. The arithmetic, the markWidth * 0.5f offsets and the vertex order stay the same, and so does the strip-start branch that copies the current centre-based edges onto the previous section.

The field declarations in markSection must be renamed as well. That struct or class is probably in this same file, but I need to check. I also need to search the project for any other reader of pos, posl or posr, since a missed reference will fail to compile, not misbehave. Related renames in the same effort, such as the notification payload now read as note.data, belong to other files and don't affect this one.

A test should check that adding two consecutive marks gives edge points offset by half of markWidth along the cross of travel and normal, with left on the positive side. It should also check that the first section of a strip takes on the second section's tangent and edges, and that the generated vertex array is identical to the output before the rename.